Launching with -connect and a serial port name such as a COM port does not select that port's node in the ports pane, so the immediate connect has nothing chosen to connect to. The named serial port should be selected and connected, as it already is for other connection targets.

When -connect names a port, the pane checks it against the COM or /dev/tty pattern and sets isComPort, but it never records the port as the device to select. SelectChildNodeForDeviceKey selects only when lastSelectedDeviceKey is set, so for a serial port nothing gets picked. The fix is to set lastSelectedDeviceKey to mConnectionPort whenever isComPort is true. That reuses the selection path the pane already has, instead of adding a separate way to pick serial nodes.

The serial-link test has to change with this. It currently waits for a node labelled with the port plus "(DM300)" and assumes the pane lists ports and queries devices by itself. Instead it should click buttonMain to scan ports. Because the scan runs asynchronously, the test should then wait until dropDownButtonRefreshDevices is enabled again, which marks the end of the scan. After that it waits for the nodeCOMPorts child named by the port, calls ConnectImmediate, and asserts that the pane connects and that exactly one setup arrives. I should still check how WaitForNode matches the node text against the port name alone.